PaletteSet's DockEnabled can be set but not read. The Dock property also reports all four sides whenever the set is docked, so no single side ever matches. Callers need to read the permitted dock sides, learn which side the set is docked at, and dock it to a side by assigning Dock.

Right now DockEnabled only has a setter, which passes the value to native code through Module1.msp. Its doc comment says the value cannot be read back. The native CAdUiPaletteSet does keep these sides, though, and exposes them through GetDockEnabled. So I can add a getter that casts that result to DockSides, calls GC.KeepAlive like the other accessors do, and rewrite the comment to say the native code holds the value.

In the Dock getter, the branch that returns None stays as it is. The branch after it returns Bottom|Right|Top|Left, so a comparison against any single side always fails. I'll return the control bar's GetDockSide cast to DockSides instead. I'm also adding a setter that calls DockTo on CAdUiDockControlBar with the value cast to uint, so code can dock the set programmatically. I still need to check how DockTo behaves when given None or a combination of several sides. Tests should cover: DockEnabled returning the value it was set to; a set docked at one side reporting that exact side; and setting Dock actually moving the set to that side.